Map selection buttons in Brittle2 look and behave wrong. Their tile colour shows an incorrect red, and the clickable area sits too far left, so clicks to the left of the drawn button register while parts of the button itself do not. Both should match what is drawn.

The tile colour is built in two places, the constructor and the else branch of the state update, and both pass 1300 + mapNumber * 3 as the red component. Color channel integers are probably clamped to 0–255, so red always saturates and mapNumber never changes it. The green and blue terms, 60 + mapNumber * 5 and 30 + mapNumber * 10, clearly mean a small base plus a per-map step, so the red base is almost certainly a typo for 130. I need to fix it in both spots so the constructor and the reset path agree. Both should probably share one helper later, but the minimal fix is enough for now.

In clicked, the hit rectangle starts at location.X - 10. I'm moving it to location.X + 40, keeping the Y offset of -8 and the size of 200 by 40. The draw code is the thing to check, to confirm where the button's visuals actually start. A test should pin down that a point just right of location.X + 40 hits, and that location.X itself misses.